AppKit carries code that nothing in the application uses. CommandRouter exposes a way to look up which command a tool strip item runs. ExecContext stores an owner control, and CustomBackgroundWorker keeps its context. The only thing that depends on the command lookup is a FeedbackExplorer test, which uses it to find a toolbar combo box. I want this unused surface gone from AppKit, and the test should still find the status filter combo.

The test helper Combo<T> walks the control tree. For each tool strip it finds, it returns the first ToolStripComboBox for which CommandRouter.GetCommand(item) is T. That is the test's only tie to GetCommand, which reads the private sBindings map. If I drop GetCommand from CommandRouter, the test needs some other way to recognise the combo. The same cleanup also drops the Owner control from ExecContext and the stored ExecContext from CustomBackgroundWorker. The constructors that used to pass an owner still need a look, because they will have to change as well.

I don't want to keep a test-only accessor on the router, so I'll match on what the UI itself shows. The helper becomes Combo(Control, Command). It takes a command instance and matches items whose ToolTipText equals command.ToolTipText. The caller constructs a fresh EditFilterCommentStatusCommand to get that text. This relies on the router copying the command's tool tip onto the item, which I should confirm. It also has an edge case: two combos with the same tool tip would be ambiguous, and the first one found wins. The test still needs to show that the combo exists and that SelectedItem is not null after UpdateUI.